On the 8110ZDC real-time form, the start-up work does not run when the form opens. Nothing puts the form into the read-configuration state before the display timer starts. The twelve output buttons also do nothing when clicked, and their captions do not follow the language setting.

The buttons come in six pairs, one pair per remote control output. One button of each pair should switch its output on and the other should switch it off. Their captions should read on/off in simplified Chinese, traditional Chinese or English, following the configured language.

Without this, operators cannot drive the outputs from this screen.

The form's load routine, Frm_实时1_Load, has no Handles clause, so nothing connects it to the form's Load event. Its first action is to set ComCmd.RModeConfig = True, and its comment says this read-configuration state is entered before the display timer starts. At present that step is silently skipped. The same detachment appears in handlers on other forms changed alongside this one: the DC calibration form's timer and button handlers and Frm_Gens' load, closing and enabled-changed handlers. This is probably a sweep that restores the Handles clauses. Here I add Handles Me.Load to the load routine. I still need to check that nothing else in the project wires this event with AddHandler, because then the routine would run twice.

Button1 through Button12 have no click handling in this file. Each consecutive pair maps to one remote control output. Both buttons of a pair put the output's code into ComCmd.RemoteControl, 21 for the first pair up to 26 for the sixth, and that value starts the write. The second button of each pair first clears RemoteContorlFlag to 0 so that the coil is written off. The first button leaves the flag alone, so something else must set it to the "on" value. I still need to confirm where that happens, or the On buttons could write whatever value was left from before.

I am using one handler for all twelve buttons, with a Select Case on bt.Name, instead of twelve separate subs. I considered working out the code arithmetically from the button number. I rejected that because an explicit case per button keeps each button's code easy to read and easy to change if one output is remapped later.

For the captions I add a Linguister routine. It reads InitValue(1): 0 gives 开/关, 2 gives 開/關, and any other value falls back to On/Off. Odd-numbered buttons get the On text and even-numbered buttons get the Off text. I still need to make sure this routine is actually called from the form's start-up path, because otherwise the captions stay at their designer values.

Tests should check several things. Loading the form sets RModeConfig to True. Each button writes the expected RemoteControl code. Only the even-numbered buttons reset RemoteContorlFlag to 0. Each of the three language settings, including an unexpected value, produces the correct caption pair.